The file download calls (single file, bulk, public file and public bulk) never give back the file. They read the server's reply as text and try to parse it as JSON before turning it into a Stream. These endpoints answer with the file's raw bytes, so callers get nothing usable or an error. I want each call to return a readable stream of exactly the bytes the server sent, and to raise its DidFinish event with that stream. A failed request should still give Nothing to both the caller and the event.

Right now each of the four functions in the download class (downloadFile, downloadBulk, downloadPublicFile and downloadPublicBulk) does the same thing. It builds a URL, sends it through Model.http.callRESTfunction as a GET and takes the reply as a String. An empty string means Nothing for both the event and the return value. Anything else goes to a JavaScriptSerializer with MaxJsonLength set to Int32.MaxValue - 3. The resulting dictionary is then passed to deserializeDictionary with System.IO.Stream as the target type.

That path assumes the server answers with a JSON object describing a stream, and these endpoints send the file itself. Binary content forced into a String and then through a JSON parser cannot be rebuilt into the original file. At best the parse throws; at worst the caller gets an object with the wrong bytes. The cause is the choice of transport, not the URL, so the URLs and query parameters stay exactly as they are.

I'll add one shared helper on the http class. It takes a URL, downloads the raw bytes with a WebClient, wraps them in a MemoryStream and returns Nothing if anything throws. Each download function then calls it and checks the result for Nothing instead of checking for an empty string. The serializer and deserializeDictionary steps go away, because the stream is already what the caller wants. I'm not adding a byte-reading mode to callRESTfunction: it is built around string bodies, JSON and optional post data. One small helper with a clear contract is easier to reason about, and the same one serves every binary endpoint. The same change is needed in the parallel download class in another file and in the pprivate downloadDocument, downloadSignedDocument and downloadForm functions, which have the same pattern. I'll also update the comments that talk about an "empty reply" so they say "failed download".

There are edge cases I want to be clear about. A successful reply with an empty body now gives a zero-length stream, not Nothing, so "no content" and "failure" are no longer treated the same. Because the helper catches every exception, a 404, a timeout and a bad URL all become Nothing, and the caller can't tell them apart. The largeRequest parameter stays in each signature so existing callers still compile, but the helper doesn't use it. Any retry or iteration logic inside callRESTfunction probably no longer applies to these calls; I should check whether anything relied on it. The whole file is held in memory, which matches what the old string path did.

The MemoryStream is created straight from the byte array, so its position is at zero and callers can read it right away. The WebClient is disposed by the Using block before the stream is returned, which is fine because the stream doesn't depend on it. Callers are responsible for disposing the returned stream. Once the serializer is gone, the JavaScriptSerializer import in these files may be unused; I'll check that.

A test should serve known binary content, including bytes that aren't valid UTF-8, and assert that downloadFile returns a stream whose contents match byte for byte. It should also check that downloadFileDidFinish receives that same object. A second test should point at a URL that fails and assert that both the return value and the event argument are Nothing. The same two cases should be checked for the bulk and public variants.